Setting private inspector fields by name is done by several separate helpers: one in the stage scene builder, one in the home scene builder, and the one the plugin tests call through Fresh. They behave differently. Only the stage one looks into base classes, supports several name/value pairs in one call, and reports an unknown field name clearly. The home one fails with an unclear null error on a typo. I want one shared setter that scenes and tests all use, so that a wrongly named field always fails the same clear way and a private field declared on a base class can always be set.

Right now StageScenes has a private generic Set that takes name/value pairs. For each name it walks target.GetType() up through BaseType with DeclaredOnly instance public and non-public lookups, and it throws MissingFieldException when nothing matches. HomeScenes has its own Set(object, string, object). That one does a single GetField on the concrete type and calls SetValue on the result, so a misspelled name throws a NullReferenceException, and a private field on a base class is probably missed. PluginTests goes through Fresh.Set, which I still need to look at. Keeping three versions is why they have drifted apart.

I will put one Set on Kit, since both scene builders already depend on it for Obj, UI, Label and Wire. It will follow the stage version: generic, returning the target, taking params pairs, walking base types, and throwing MissingFieldException. The pairs form has to stay because calls like the cat's startPositionEffect/playerClearEffect and the MagnetCombo combo2/combo3 set several fields at once. The single-pair calls in HomeScenes and in the tests fit the same signature without change. Once that helper exists, the local copies and their System.Reflection usings go away, and every call site becomes Kit.Set. Fresh.Set probably becomes unused. I need to check whether anything else still calls it before removing it.

The behaviour change to watch is on the home scene side. Any field name that used to resolve only by luck, or that pointed at a base-class private field, now goes through the base-class walk. A typo now raises MissingFieldException with the type name instead of a null error. The plugin tests and the home and stage scene tests should still pass unchanged. A focused check would set a private field declared on a base class, set two pairs in one call, and confirm that an unknown name raises MissingFieldException.